The Lunar Coins tweak sets each player's starting lunar coin drop chance from the "Initial Drop Chance (%)" setting, but no test checks that this happens. Wanted: a test proving a fresh player starts at the configured chance, so a broken or silently dropped hook gets caught.

The Lunar Coins module hooks the player controller's Awake, which Unity calls as a message, so that lunarCoinChanceMultiplier starts at the configured initial drop chance. The other-modules test class covers things like the temp item decay rate, but it has nothing for this prefix. If the patch stops applying or reads the wrong setting, players would quietly start at the game's own value and nothing would flag it.

I'll add a fact next to the existing ones. It starts the game with Game.Start, sets the setting to 2 for the duration with Game.With so the value is restored afterwards, adds a PlayerCharacterMasterController to a new GameObject, and invokes its private Awake through CallPrivate, standing in for Unity. It then asserts the multiplier equals 2. I picked 2 because it is probably not the default, so a pass shows the prefix really read the setting. No production code changes are needed.